The chunked upload stream breaks when it is wrapped in a BufferedStream or otherwise used as an ordinary .NET stream. Flushing it throws, and closing and then disposing it saves the chunks twice. When a handler cancels creation of the chunk info, the constructor fails with an unclear null reference. Uploads should work through standard wrappers, save their chunks exactly once, and report cancellation clearly.

The upload stream's Flush throws NotSupportedException. A BufferedStream flushes the inner stream when it closes, so wrapping the upload stream blows up at exactly the moment it should finish. The stream already saves chunks as they fill and again on close, so Flush has no work to do and can be a no-op. Dispose(bool) saves the chunks and marks the content with StreamingProviderName "Nolics". Calling Close and then Dispose runs that twice, so I add a disposed flag and return early on the second call. In the constructor, provider.CreateChunkInfo returns null when a handler cancels it, and the next line that sets TotalSize then throws a NullReferenceException. I would rather throw OperationCanceledException with a clear message than attempt any partial upload, because there is nothing to upload into.

A test should write through a BufferedStream with a full last chunk (8 bytes) and with zero bytes. It should then check that the downloaded Length matches, that setting Position to the end holds, and that reading there returns 0. The Seek-from-End test needs fixing too: the offset it passes should be -3, not 3, to land on 11. The download stream's seek and end-of-data behaviour probably needs a check in its own code as well.